When the tournament hub closes and the player comes back from a round, the round tiles are not reused. The pooled views are returned under a key that showing the hub does not look up, so fresh tiles get instantiated each time. Returned tiles should be picked up again on re-entry.

Today, disposing a round item returns its view through PrefabLoader.DestroyObject with kViewPrefabName, the pool size from _dataSource.GetObjectPoolCount() (three rounds), and an empty string as loose arguments. The comment says the view goes back to the pool instead of being destroyed. But the entry it lands in probably does not match the one ShowView takes from, so the pooled tiles sit unused and each hub presentation builds new ones. I want the return to name its pool through the same kind of descriptor the loading side uses: a PrefabObjectPoolingConfig built from string.Empty, kViewPrefabName and the pool count. I am not building a second, ad hoc key. I still need to check that ShowView really builds its config with these same values in this order.

The test should show the hub, dispose it, play a round, and present the hub again animated, the way the re-entry state machine does. It should then assert that the three TournamentRoundItemView instances are the same objects as before, compared by instance ID.